On the profile picture crop screen, the dark overlay below the square crop area of a portrait image ends up in the wrong place when the layout size changes after the image is placed. Examples are rotation, a late first layout, or safe-area adjustments. The overlay keeps the position it was given when the image was set, so it no longer matches where the image actually sits. The overlay should always follow the current layout size. It should stay aligned with the AspectFit-scaled image in both the width-limited and the height-limited case, so users see the real crop region.

When ImageSize is taller than it is wide, the code computes the dark area's rectangle once, at that moment. It takes aspectX from RootRelativeLayout.Width, maxHeight as RootRelativeLayout.Height minus the main button height, aspectY from maxHeight, and the scaled newHeight. In the width-limited branch, where newHeight <= maxHeight, it builds a Rectangle into a local variable, and the bounds-constraint lambda just returns that captured value. The comment even says the lambda returns fixed values rather than re-reading the layout size. So each later layout pass reuses numbers taken from whatever width and height the layout had when this ran. If that was before a real layout, or before a resize, the overlay is wrong.

The height-limited branch is only partly better. Its lambda reads RootRelativeLayout.Width at evaluation time, but aspectY and maxHeight were captured as locals earlier. So it also mixes stale and fresh values. The two branches behave differently, which is the root of the inconsistency.

The constraint system already calls the expression on every layout pass, so the fix is to do all the math inside it. I'll move the whole calculation into a private helper that reads RootRelativeLayout and ImageSize each time and returns the rectangle. The constraint then becomes a lambda that calls the helper. I could instead keep the inline code and subscribe to SizeChanged to reset the constraint. That adds event bookkeeping, though, and the expression form already re-runs on its own. I'll keep the arithmetic itself exactly as it is, including the documented example (400x800 layout, 100 button, 1000x1500 image gives a rectangle starting at y = 450 with height 300), so the only change is when the values are read.

The edge cases matter more now that the helper runs on every pass. The layout may report zero or negative size before it is measured. Then maxHeight can be negative, and the rectangles can have odd or negative heights, which the old code could freeze in permanently. With re-evaluation, such a state corrects itself on the next pass. ImageSize width and height are divided into, and the surrounding code already handles a zero size before reaching this branch, so I'll leave that guard alone. The else path that hides the overlay for non-portrait images stays unchanged.

A test should set a portrait ImageSize, then change RootRelativeLayout's size, and check that the dark box's bounds follow. With the example numbers it should land at y = 450 with height 300, and after a resize to a height-limited shape it should start at ImageSize.Width * aspectY. It should also check that the overlay stays hidden for landscape or square images.